On the D03-TS declaration form, the nationality (QuocTich) and ethnicity (DanToc) fields print the wrong name or nothing after the "x " marker. The printed form needs the correct country and ethnic-group names for each record, because the form is submitted as an official document.

Right now the form gets these names from CaseClass.GetTenTheoMa(hs_D03TS.QuocTich) and CaseClass.GetTenDantocByMaDantoc(hs_D03TS.DanToc). Both take the stored value and look it up as a catalog code. The values in hs_D03TS are probably the numeric keys of the catalog rows, not the codes, so the lookup misses and the name comes out empty or belongs to a different entry.

I want to look up by key instead. For nationality I call _dmQuocgiaService.Getbykey(hs_D03TS.QuocTich.ToInt()) and read ten_quoc_gia. I use ?. so that a missing country gives an empty name and does not throw. For ethnicity I call CaseClass.GetTenDantoc with the value converted by ToInt(). I still need to confirm that _dmQuocgiaService is initialised in this control before this code runs. I also need to check what ToInt returns for an empty or non-numeric value, and what GetTenDantoc does when the key is unknown. Both fields still get the "x " prefix no matter what the lookup returns.

A test should cover two cases. First, a record with a known country key and ethnic key prints the matching names. Second, a record with a missing or unknown value renders the form without an exception.